Exporting a movie or disc project does not reach the transform service correctly. When the export editor is given a document, it sometimes treats that document as an existing export collection instead of always making a fresh export collection from the project. The service is also never told which document to export or which engine to use, so the export has nothing to work on. The export editor should always build its export collection from the project (or from a copy of a queued task's source). It should then hand that export document to the transform service with the export modules' engine, so the service's exports work the way the editor drives them.

Right now, setting the source splits on isTargetDocument. In one branch the given document is taken as the export document, and the source document is looked up through GetExportCollection and collection.SourceDocumentId. In the other branch a new export collection is made with NewExportCollectionDocument. Neither branch tells the ITransformerService anything. As I read the export thread, it now fails when no export document has been handed to the service, and the type selector now reads its target type from the service. So the service has to learn the document here. I'm dropping the isTargetDocument branch and always making a new collection. The source is the movie or disc project, or a copy of a queued task's source, never an existing collection. Reusing a collection would also keep a stale collection tied to the wrong source.

After the collection is made, I set TargetEngine to ExporterDefines.EngineGuid and call SetDocument with the export document's id. I only do this when the export document is non-null and the service exists. If NewExportCollectionDocument returns uint.MaxValue, _exportDocument is null and nothing is handed over. The property-changed notifications stay as they are. A test should build the export document through the document manager from a sequence, hand it to the service, and check that an export runs. It should also check that an export without a document fails.